The loot tests only ever play the first available mission, so the survivor-rescue mission has no end-to-end coverage. A test should start a rescue mission, click the survivor house and let the team loot it. It should then confirm that a waiting survivor with the configured name joins the team and the run's roster. That survivor should carry the configured weapon, and that weapon should be assigned to them in the inventory. The looter should stay visible, and food should rise by two. This matters because the rescue flow touches the team, the inventory, the run state and the balance, and a break in any of them would go unnoticed.

Today `StartDay` always calls `game.StartSpecificMission(game.GetAvailableMissions()[0])`. It then steps the engine for up to 600 frames until the map's `MapResized` fires, checks that the wave is running, and has the truck load out the characters. There is no way to send a test into a different mission, which is why rescue behaviour cannot be reached from these tests.

The smallest change is an optional `IMission mission = null` parameter on `StartDay`, falling back to the first available mission when it is null. Every existing caller keeps its behaviour without edits. I prefer this to copying the start-and-wait loop into the new test, because that loop and its wave assertion are the part most likely to drift. For the rescue, I take the `MapSettings` of the first available mission as a `MapMission` and lower `lootNiveu` to `LOWEST`. I then build a new `MapMission` on those settings with a `RescueMissionAdjuster`, so the map matches the normal setup apart from the rescue specifics.

On the scene side, the helpers need a survivor-rescue loot setup. That setup takes a position, a `CharacterSkinDefinition` with override first and last names, and a loot weapon type, and returns the inventory. The food gain needs a `FoodWorldSpaceFeedback` alongside the parts feedback, so the feedback prefab gets a more general name. The looter's component set also has to be shared with the rescued survivor's body. So I split the component setup out of `Looter` into a `LooterBody` step, which leaves `Looter` to add only the `CharacterBehaviour` and the character.

In the test I call `Enter(13, partsPerDay: 0)` so that no parts are distributed, add the rescue, and place one looter at the origin. After the start I check several things:
- the house holds two contained prefabs;
- the `SurvivorHouse/SurvivorWaiting/Container` object is active;
- the team has exactly one alive survivor.

I record food, click the house, confirm the looter is the house's `CurrentLooter`, and run the engine for 12 seconds.

Afterwards the house should be destroyed and the team should have two members. The new member should be named "Rosa Diaz" and be present in `RunStateFactory.Instance.Characters`. Its weapon slot should hold the revolver, and the single inventory weapon should be assigned to it. The original survivor should still be visible, which catches a looter left hidden inside the house. Food should equal the recorded value plus 2. Comparing against a recorded value instead of an absolute number keeps the test independent of the starting balance.